In the keyframer's timing step, pressing preview changes the shared animation state: the count of interpolated joints is written to the main form as soon as a preview is composed, even if the user never moves on. Going back or abandoning the step can leave that count out of step with the rest of the saved keyframer settings. That state should change only when the user accepts the timeline and proceeds. The preview should keep working exactly as now, including the warning when fewer than two pictures are placed. The forms should also share one way of building and showing preview scenes.

Right now `Compose()` builds the interpolator definitions and routes from the placed pictures and, as a side effect, assigns `main.KeyframerOIs = joints.Count`. Both the preview handler and the method that checks the step before moving on call `Compose()`. So a plain preview already commits the count into `main`, while the seconds and the start and end image URLs are only stored on commit. That split is the bug: the count can describe a timeline the user never accepted.

My fix is to keep the count in a private `ois` field that `Compose()` fills, and copy it into `main.KeyframerOIs` in the commit method right after the null check, next to `KeyframerSeconds` and the image URLs. The commit method calls `Compose()` itself, so `ois` is always fresh when it is copied. When `Compose()` returns null, `main` is left alone. I expect that was also true before, since the assignment sat just before `return placed`, though the early-return path inside `Compose()` still needs a look. I could have made `Compose()` return the count too, but it already returns the placed list, and a field is the smaller change. The warning text appears twice, so I'll hold it in one constant and keep the text the same.

The second part is shared plumbing. Every form repeats the same steps: replace `</Scene>` in `main.HumanoidX3DCode`, write the result to a named file beside `main.HumanoidFile`, and call `loadURL`. I'll move this into `JointSegments` as `SceneWith`, plus `ShowScene`, which writes the file and loads it. `ShowScene` returns the scene, because the sentence composer keeps it for saving. `LoadHumanoid` moves there from `KeyframerPosing`, and its callers change to match. The composer's `Scene()` becomes a private `Sequence()` that returns only the nodes, and `SaveScene` wraps them with `SceneWith`. Each form keeps its current file name (`timing.x3d`, `placing.x3d`, `posing.x3d`, `composer.x3d`, `slcomposer.x3d`), and the inserted nodes must stay in the same order.

A test should check three things. Previewing must not change `main.KeyframerOIs`. A successful commit must set it to the joint count. With fewer than two pictures placed, both paths must give the same message and leave `main` as it was. It should also check that the timing preview file gets exactly the same text as before.